Bubble sizes in the bubble gallery are scaled against the Y axis range of the series that holds the sizes. When that axis has equal minimum and maximum, the size computation divides by zero. Sizes also come out wrong when the axis minimum is not zero, because a bubble sized at the minimum gets no area at all. Hidden or negative size values can also produce odd diameters. Bubble diameters should be proportional to each size value relative to the largest size in that series, with hidden values counting as zero. When every size is zero, bubbles should simply have no size.

Right now the mark painter calls m_ambient.GetSeriesAxes for the series after the current one. It reads that axis's range with GetRange and maps pointZ linearly from minimumZ to maximumZ onto m_maxSize percent of half the shorter pane side. This has two problems. A degenerate range, with minimum equal to maximum, divides by zero. The mapping also depends on axis settings such as autoscaling or a user-set minimum, not on the data itself, so bubble area is not proportional to the size value. pointZ is read with DataValues.ToDouble, so a hidden value goes straight into the arithmetic.

I want to drop the axis lookup and scale against the data. I'll take the size series from paintMark.m_scaleInfo.m_data, loop over data.Points, and track maximumZ starting at zero. Each value is read with DataValues.ZeroIfHidden. pointZ is read the same way and clamped at zero with Math.Max, so negative sizes don't yield negative diameters. Using zero as the lower end keeps sizes proportional, and because maximumZ never goes below zero, the only degenerate case is when no size is above zero. I guard that with a check that maximumZ is greater than zero and return a diameter of 0 otherwise. The last series has no following series, so it keeps pointZ at zero and maximumZ at zero, which now gives a diameter of 0 without dividing.

Looping over every point for every mark costs O(n) per mark, and this could be cached per series later, but I'll keep it simple for now. The axisX and axisY locals go away. The size series' Y axis probably still needs a look, since it may no longer need a range for bubble purposes. Tests should check these cases: sizes all equal and nonzero give full diameter, sizes all zero give 0 with no exception, a hidden value counts as zero, a negative value gives 0, and a 400-pixel pane with m_maxSize 20 gives 40 pixels for the largest bubble.